The update-polling loop in the game window stores the result of Program.CheckWindows in a variable called "minutes". That value is really a status code, and the comment says so: positive means done, negative means retry soon, zero means retry later. The name misleads readers into thinking the value is a delay, so it should be renamed to match what it holds, with no change in behaviour.

While the window is not disposed and this is not a smoke run, the loop runs Program.CheckWindows on a background task. If the window is disposed by the time the check returns, it exits. A positive value sets the title to one of two French messages, depending on Program.WindowsReady, and stops polling. Otherwise it waits 15 minutes if the value is negative and 60 minutes if it is zero. The local is named "minutes", but it is never used as a duration. It only picks a branch and a fixed delay, so the name suggests a meaning the code does not give it.

I'm only renaming the local to "result". I'm leaving the three-way sign convention alone and not adding an enum: that would touch CheckWindows and its other callers, which is more than this clarity fix needs. Every comparison stays the same, so there is nothing new to test. Existing behaviour, where positive stops polling and negative or zero pick their delays, should still hold.